Editing a printer point goes wrong today. Saving it with its own name and login unchanged can be rejected as a duplicate. Changing its login to one another point already uses, even with different letter case, is not caught. The edit should conflict only when the new login belongs to a different point.

In Update, the duplicate check compares each stored username, lowered, against the existing record's own username rather than the incoming model.username. Its second condition, model.name == printerPoint.name, does not depend on the row at all. So the query mostly finds the record itself, and only when the name is unchanged. A login taken from another point passes freely. The inner "No has modificado ningún dato." branch compares freshly created hash and salt arrays by reference, so it can probably never be true, and that message is never reached.

I'll replace all of this with one check. It excludes the record by id_printer_point and compares x.username.ToLower() to model.username.ToLower(), matching the case-insensitive rule that Create uses. I'll drop the "no changes" branch rather than repair it, because Update always rewrites the hash and salt, so an unchanged edit is just a harmless save. A test should pin three things: keeping the point's own login passes, a login that differs only in case from another point's conflicts, and a new unused login succeeds.